When the runtime destroy-and-spawn operation fails partway, for example because deactivating an object or instantiating a prefab throws, physics stays stopped for the rest of the session. The scene should always get physics running again after the operation, whether it succeeds or fails, so that one bad spawn does not freeze the simulation.

Right now the method awaits StopPhysics, then deactivates and DestroyImmediate's each object in p_destroyArgs. Next it instantiates each spawn prefab at its position and orientation, activates it through m_xdeScene.ActivateGameObject and collects the results. Only then does it await StartPhysics. If DeactivateGameObjectAsync, DestroyImmediate, Instantiate or ActivateGameObject throws, for instance on a null prefab, the exception skips StartPhysics and physics stays off.

I'll wrap both loops in a try and put the StartPhysics call in a finally. The exception still reaches the caller, which is better than catching and swallowing it, because the caller learns the operation failed. I'm not trying to roll back a half-done operation. Objects already destroyed stay destroyed, and objects already spawned stay in the scene, but they don't get returned. I declare l_results before the try so the success path can still return it. One case to note: if StartPhysics itself throws inside the finally, that exception replaces the original. A test should make a spawn throw, for example with a null prefab, and check that physics is running again afterward.